When a level loads over the network, sending is paused and resumed on groups 0 and 1, even when the controller is set up to use other group numbers. With a non-default setup, the wrong groups are toggled. Pausing and resuming should follow the configured gameplay and level-loading groups.

Before the level loads, this coroutine disables sending on group 0, the default channel for gameplay data, and on group 1, the level-loading channel. The objects are about to be destroyed, so more traffic would be wasted. In the else branch it re-enables both groups, then waits for WaitForEndOfFrame before resuming receiving. The problem is the literal 0 and 1. The controller probably already carries configurable group values, gamePlayDataNetworkGroup and levelLoadingDataNetworkGroup. If someone sets those to anything other than 0 and 1, the pause and resume hit unrelated groups, and the real ones keep sending during the load.

I'll pass those fields to every Network.SetSendingEnabled call, both the disable and the re-enable, so the two sides always match. I still need to check that those fields exist in this class with those names. I also need to check that the receiving-side calls in this coroutine use the same groups. A test should set non-default group numbers and check two things. During the load, sending is off on exactly the configured groups. Afterwards, sending is back on for those groups, and groups 0 and 1 are never touched.